The two request-sending methods in our web service layer are harder to read than they should be. The variable that holds the server's reply is named as though it were an async result handle, when it is really the web response itself. The status conversions go through an extra integer step that adds noise, and the first method keeps a result flag that is set only to be returned right away. I'd like both methods tidied so the intent is obvious, with no change at all to behaviour, logging or what the handler receives.

Both methods follow the same shape. They build an HTTP request, insert the message, await GetResponseAsync, and store what comes back in a local named asyncResult. From that value they read the HTTP status code into a ResponseCode. If a WebException is thrown, they take the exception's Response instead. The status then comes from either the exception's Status or the response's StatusCode, and an ObmedorException is recorded. Finally the handler is called with an HttpResponseEventArgs built from the response, the exception data and the status. The name asyncResult suggests an IAsyncResult from the Begin/End pattern, which is misleading now that the value is the awaited WebResponse. I'll rename it to response everywhere in both methods.

The status conversions are written as (ResponseCode)(int)someEnum. C# allows a direct explicit conversion from one enum type to another, and it goes through the underlying value anyway. So the intermediate int cast does nothing. Dropping it changes no numeric result, provided the underlying types line up. HttpStatusCode and WebExceptionStatus are int-based, and ResponseCode probably is too, but I'll confirm its declaration before relying on that. Values that don't match a named ResponseCode member still convert exactly as before, because an enum cast never validates.

In the first method, result is declared false, assigned true just before the final return, and then returned. No other path reads it. The early-exit branch returns false directly, so the flag is pointless there. I'll delete it and return true. The second method is different. It calls the handler only when authenticationError is false and sets result inside that branch, so its flag carries real meaning and I'll leave it as it is. I'm not folding the two methods together here either; their control flow differs enough that merging them would be a behavioural change, not a cleanup.

The Logger.Verbose call still says "asyncResult returns". I'll keep the message text unchanged, because someone may grep logs for it. That leaves a small mismatch with the new variable name, which is acceptable. The exception handling, the authentication check and the arguments passed to the handler all stay the same apart from the variable name. Elsewhere in the project, other files probably carry the same pattern or naming, and I'll look for them so the style stays consistent. These locals are private, so nothing outside the methods can depend on their names.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged. A successful response should reach the handler with the same WebResponse and a status equal to its StatusCode. A WebException with no Response should produce a status taken from the exception's Status, with a null response passed along. A WebException carrying a response should use that response's StatusCode. The first method should still return true after calling the handler and false on the authentication path.